An image reply whose "data" property holds the picture in base64 cannot be turned into a usable image by PlxImage.CreateImage. Such a reply should decode to the correct image. Saving it to a file and reading its Bytes afterwards should keep working, so callers get real picture data.

Today CreateImage takes the "data" text, turns it into bytes as ASCII and passes them straight to Image.FromStream. It never decodes base64, so a normal base64 payload is not valid image bytes. On top of that, the MemoryStream sits in a using block. It is disposed as soon as the method returns. GDI+ images usually need their source stream for later work, so Save and Bytes on the returned PlxImage can probably fail even when decoding works.

My fix is to decode the text with Convert.FromBase64String and to leave the MemoryStream undisposed so the image can keep reading it. I could copy the image into a fresh Bitmap and dispose the stream instead, but a copy could lose the original format that Save and Bytes probably rely on. An unclosed MemoryStream holds only managed memory, so leaving it open costs little. A string that is not valid base64 will now throw a FormatException, which seems right for bad input. The missing-"data" check stays as it is. The test should build a small PNG, such as 4×3, and encode it. It should then check the decoded size, and that both the file written by Save and the Bytes array load back at the same size.